The method that builds the parts page in MainWindow is hard to read because its local variables have cryptic abbreviated names: g for the page grid, dtContent for the selected-part detail block, fp for the property form, and props2 for the group that wraps it. props2 is easy to mix up with the nearby props. Please give these locals descriptive names so the layout code can be followed without tracing every declaration. The page must look and behave exactly as it does now. This is a readability cleanup only.

BuildPartsPage creates a Grid called g with three columns. The first is a star-width list column with a minimum of 520. The second is an Auto column that holds the splitter. The third starts at 380 wide and has a minimum of 320. The method places the list card in column 0, calls AddSplitter on column 1, and places the right-hand ScrollViewer in column 2. It then registers the page with _panels.SetupPage("parts", g, 2) and returns g. The right column is built from several locals. dtContent is a StackPanel holding the preview, rotBar, props and the edit button, and its visibility is bound to HasPart. fp is the form grid from Ui.FormGrid(130) that collects name, quantity, priority, rotation, custom angles, mirror, material, thickness, color and the geometry buttons. props2 is the "Vlastnosti vybraného dílu" group that wraps fp.

None of this is broken. The trouble is that the names give no hint of what they hold. g could be anything. dtContent is a compressed "detail content". fp says nothing. props2 is the worst, because props is already a different control that goes into the detail block, and the 2 suggests a second copy of it rather than a separate group. Anyone reading the _panels.Column call has to trace back to work out which one is "properties".

I'll rename them: g to page, dtContent to detailContent, fp to propertyForm, props2 to propertyGroup. I'm keeping the scope narrow on purpose. Names like col, right, left, host, preview, custom and customPanel are short but clear enough in context, so I'm leaving them as they are. Renaming everything would make the change harder to review for a purely cosmetic gain. The companion work in the other partial file follows the same approach: quick becomes quickButton and thickness becomes thicknessCombo, and in each case the goal is to say what kind of control the name holds. page, propertyForm and propertyGroup match that style.

These are method locals, so nothing outside BuildPartsPage can refer to them. I still need to catch every use inside the method. page appears in the column definitions, both Place calls, AddSplitter, SetupPage and the return. detailContent appears in three Children.Add calls, the edit button add, the Bind call and the add to right. propertyForm appears in every AddRow and AddFull call and in the IsEnabled binding. propertyGroup appears in its visibility binding and in the _panels.Column tuple. One edge case to watch is that a new name must not collide with anything already in scope. A local called page could shadow a field or property of the same name on MainWindow, and I should check that before relying on the compiler alone. The string keys "parts", "preview", "properties" and "issues" stay exactly as they are, because the panel layout persistence probably depends on them.

The chosen names keep the relationships readable. detailContent is the thing shown when HasPart is true, with the hint as its inverse. propertyForm is the thing disabled when IsEditable is false. propertyGroup is the panel the column manager treats as "properties".

There is no behaviour to test, because this is a rename. What matters is that the project compiles and that the parts page still shows the list, the splitter and the three right-hand panels with the same bindings. A quick manual check is enough: select a part, watch the hint and detail swap, edit a property, and collapse or expand the panels.